The UCP export data class no longer builds against the current core DB and logging libraries. This part of the `DB_UCPExport` partial class still uses older names for transaction responses, error actions, log types and the default database, and it repeats a helper that another part of the class already defines. Its sibling files are being moved to the current names at the same time. I want this file to compile and to match them: the same default database, the same rollback behaviour and the same response values. Callers of the import and export paths should see no change in meaning.

Today this part of `DB_UCPExport` covers several steps. It builds the `UCP_TO_Exposure_Mapping` and `UCP_Layout_Zone_Master` inserts, `GetDataScript4` and `GenerateScript4`. In IMPORT mode each insert opens a transaction, runs the SQL, then commits or rolls back. In the other mode it appends a guarded block to the setup script. When no accessor is passed, it takes one for `DBN.WORKING_SET_01`. It returns `SUCCESS`, `ERROR` or `FAILED`, begins and commits with `OnErrorAction.EndSession`, and logs failures with `LogType.ERROR`.

Those names belong to an older shape of the libraries. The sibling files are being moved to `Success`, `Db_Error`, `DB_Unsuccessful`, `OnErrorAction.RollBack`, `LogType.Error_log` and `DBN.CommonDBName`, so this file has to follow. Two smaller problems also block the build. The file imports `Core_Log` with a plain `using`, but elsewhere `Core_Log` is used as a type holding `LogType`, not as a namespace. A `using static` gives the bare `LogType` the nested type it needs. The other problem is the private `EscapeSqlLiteral`. As I understand it, another part of the partial class already has the same method, and two copies are a duplicate-member error. I'll check that the remaining copy still replaces each single quote with two and returns null for null, because `GenerateScript4` depends on it for the template code literal. I'll leave a short comment where this copy was.

Rather than add aliases or compatibility constants for the old names, I'll rename at each use site. That keeps this file in the same vocabulary as its siblings. It also means each mapping is picked once, not hidden behind a shim. Most of the mappings are one-to-one. The one that needs thought is `EndSession` to `RollBack`. I read it as the intended behaviour on a failed import, since the else branch already calls `RollBackTransaction(true)` and the sibling insert for `Template_Document_Map` moves to `RollBack` too. I still want to check what `RollBack` does in the library when the begin or commit call itself fails.

The default accessor becomes `DBN.CommonDBName`, to match the siblings. The SQL already names its tables through `PELRORIO_DBN.Instance().CommonDBName`, for example `..Product_Class`, so the choice only decides which connection runs that SQL. I should confirm that `DBN.CommonDBName` and the `PELRORIO_DBN` instance property point at the same database. The two names look alike but are separate members.

In `GenerateScript4` the switch keeps its meaning. The old `ERROR` and `FAILED` both gave `FAILED`. Now `Db_Error` and `DB_Unsuccessful` both give `DB_Unsuccessful`. Any other result still appends the COMMIT, the TRY/CATCH tail and the error-message select, stores the script and returns `Success`. The catch still rolls back `oConn` and rethrows. Two things need a look: the remaining `logobj.writelog` callers in other files of the partial class, and any callers that compare against the old response names.

A test should cover both branches of both inserts. In IMPORT mode it should check that a true `ExecuteSQL` commits and returns `Success`, and that a false one rolls back and returns `Db_Error`. In the other mode it should check that the script is appended and `Success` comes back. For `GenerateScript4` it should check that both failure results from `DB_InsertRules` come out as `DB_Unsuccessful`, and that a template code with a quote is doubled in the generated SQL. Before any of that, a clean build of the whole class is the first thing to confirm.